When the Google entity's open cleaning count or wrong settings count changes, bound UI updates the overall total but leaves the individual counts showing stale values. Each count should refresh in the view alongside the sum whenever it changes.

Today the view model subscribes to _googleEntity.OpenCleaningCountChanged and WrongSettingsCountChanged. In each handler it raises PropertyChanged only for OverallOpenCount and then forwards its own event. The comment assumes OpenCleaningCount needs no notification because it reads straight from the entity. Reading through is not the same as notifying, though. WPF bindings on OpenCleaningCount and WrongSettingsCount never learn the value moved, so they keep the old number while the sum stays current.

The fix I have in mind is to raise the individual property first in each handler, then OverallOpenCount, and then forward the event. I keep it inside the existing handlers rather than adding dependency tracking, because the sum is the only derived value. I also update the comment. A test should subscribe to PropertyChanged, fire each entity event, and check that both the specific count and OverallOpenCount are raised.